When a conversion fails, the user sees only a bare exception dialog with no explanation of what failed, in either Italian or English. The "inp only" checkbox and the load-queue button also sit a little too low and look misaligned with the surrounding controls. Both should be fixed.

In the conversion catch block I currently re-enable the controls, write the exception to utility.log under a "CONVERSION ERROR" tag, and then call utility.ShowError(ex), which only shows the raw exception. I want to call the ShowError overload that takes a message, the exception and a boolean. The message comes from config.term so it reads "Errore durante la conversione" or "Error during the conversion" depending on language. I still need to confirm what the boolean controls and whether that overload already logs the exception. If it does, the separate log.Add call can go. If it does not, I should keep it so failures stay in the log. AbilitaControlli(true) stays before the dialog, and clearing lblLogConversione still runs after the catch.

The layout fix is only coordinates. chkInpOnly moves from y 272 to 258 and cmdCaricaCoda from y 270 to 255. Their x positions and sizes stay the same. Nothing here lends itself to a unit test. I will check manually that a forced conversion failure shows the localized message and is still logged, and that the two controls line up visually with the rows near them.